When the app runs under Mono, its file dialogs return paths that use '/' instead of backslashes. The calibration file dialogs (save prompt, open, save-as) work out their starting folder by splitting the current path at its last backslash. A Mono path has none, so those dialogs fail with an error instead of opening in the right folder. They should open in the current file's folder whichever separator the path uses, as the config, tune and scan dialogs also need to.

In this file there are three places that take the folder part of tmpCalFile with Substring(0, LastIndexOf('\\')): the "save changes?" prompt, the open dialog and the save-as dialog. A path from a Mono file dialog uses only '/', so LastIndexOf returns -1. Substring then throws, and a comment next to the first site says the catch below reports that. The fix is to find the last occurrence of either separator with LastIndexOfAny over backslash and '/'. I could normalise the path first, or use Path.GetDirectoryName. But that is a different call with different results for edge cases, such as a path with no separator or a bare root. Every other dialog site in the project uses the same Substring-at-last-separator idiom, so swapping only the search keeps the behaviour identical for Windows paths. I also update the comment so it no longer says a path without a backslash throws.

One edge case stays: a path with no separator at all still gives -1, and Substring still throws as it did before. A mixed path like C:\a/b.caltof now splits at the '/', because that is the later one. The same change has to go into the config save, tune open/save, scan TOF and scan QGA dialogs, including the sites that keep the trailing separator with +1. Tests should check that the initial directory comes out right for a backslash path, a '/' path and a mixed path.